The shop list's ordering is wrong when more than one good maps to a skill the player already owns. Those goods should sort after the rest and by ascending goods id within each group, but their order comes out inconsistent. Separately, a destroyed shop dialog stays subscribed to shop-tab selection events and can still be called back after it is gone.

In `Sort`, when `a`'s item maps to an owned skill, `result` becomes 1 and `b` is never checked. So when both goods are owned, `Sort(a, b)` and `Sort(b, a)` both return 1, and the comparator is not antisymmetric. List sorting with such a comparer gives an unstable or arbitrary order, and it can probably even fail. The doc comment calls this "1 rather than 0" as if it were intended, but it is the bug. The fix is to test `b` on every call: +1 for `a` owned, −1 for `b` owned, so both owned nets to 0 and falls through to the goods id comparison. I also drop that sentence from the comment.

`OnDestroy` removes the profile listeners but leaves the `DlgStateMgr` Select listener for `MainDlgState.shop` and `OnShopSelected` in place. I remove it there too, matching the same cleanup in the map, practice and hero-info dialogs. A test should sort several owned and unowned goods and check that the unowned come first, then the owned, each in ascending goods id. Another should check that after the dialog is destroyed, selecting the shop tab no longer reaches it.